The local player's seat in the TSeatType enum goes by many names across games: Self, Bottom, South, Dong, ST_Mine, c, and stSelf here. This makes seat logic hard to read and easy to get wrong. The codebase should use one consistent name for the local seat, and the same st-prefixed style for the other seats.

In this GameBase file, two places refer to the local seat as TSeatType.stSelf. The first is the loop for a player who leaves the room on their own, which skips the local seat when SeatIndexToSeatType(i) returns it. The second is the wuxing change-append projection, which pairs each opponent's view seat with -ChangeWuxing and the local seat with +ChangeWuxing. Other modules spell the same seat Self, Bottom, South, Dong, ST_Mine or c. The related edits settle on stBottom, alongside stRight and stTop. I'll switch both spots here to stBottom so this file matches the rest.

This is a rename, so behaviour should not change, provided stBottom keeps the numeric value the old local-seat name had. That matters because code elsewhere casts between the enum and int, for example cardAreaIndex and the seatType loop bounded by PlayerCount, so the enum definition still needs a look. A test should confirm that the exit loop still skips only the local seat, and that the append list still credits the local seat with +ChangeWuxing.